The two RollNum overloads on UITextMeshPro name their last parameter "distant". That name says nothing useful and reads like a mistranslation. The value is the total time in seconds that the number takes to roll from the start value to the target, and the Chinese doc comment already calls it the total jump time. Callers reading IntelliSense, or passing the argument by name, should see a name that says it is the length of the animation.

Both RollNum methods, the long version and the float version, pass their third argument straight to DOTween.To as the tween length. The OnUpdate callback writes the in-progress value to the text, and the OnComplete callback writes the exact target. So the parameter is plainly a duration. The name "distant" hides this, which makes people wonder whether it is a distance or a step count. I am renaming it to "duration" in both signatures, at both DOTween.To call sites, and in the float overload's param doc tag, which currently also says "distant". I am keeping the Chinese description text for that tag as it is, because it is already correct.

This is a pure rename, and the tween behaviour, kill-before-restart logic and formatting all stay as they are. The only thing that could break is code that passes this argument by name, for example "distant: 0.5f". Callers that pass it by position are unaffected. I need to search the project for named-argument uses of distant and update them. I am not adding a new overload or keeping the old name as an alias; for a UI helper like this, that would be clutter with no real benefit. No new test is needed for behaviour. A compile of the whole project will confirm that nothing still refers to the old name.